In GPGS_Manager, the failure and result notices for Google Play sign-in and cloud save/load set Popup_Manager's popup_index to the raw number 33. In the same statements they fetch the NoticePop through popup_list[(int)PopupIndex.Notice]. Two spellings of the same popup sit next to each other. If the popup list is ever reordered, the index and the component lookup can quietly drift apart and the wrong popup gets pushed. Every notice in this class should name the Notice popup the same way, and behaviour should stay as it is today.

Right now every notice path in GPGS_Manager runs the same three steps. It hides the circle Loading indicator where one is showing. It sets Popup_Manager.INSTANCE.popup_index to 33. It configures the NoticePop on popup_list[(int)PopupIndex.Notice] with a localized text, sometimes followed by a code like "1011", "1012", "1021" or "1022". Then it calls Popup_Push. There are several such sites: sign-in failure, the restore branches, the save failure, the null-deserialize case on load, the load success message (text 195), and the load failure else branch.

The problem is that within each site, the index that Popup_Push presumably acts on is a magic number. The component being configured is addressed through the enum. These only agree as long as PopupIndex.Notice happens to equal 33. The rest of the class already uses the enum. The guard conditions compare popup_index against (int)PopupIndex.SpecialItem and (int)PopupIndex.LevelFailChange. So the literal 33 is the odd one out, and a reader has to know the mapping to see that the push targets the notice popup.

I'll replace each `popup_index = 33` with `(int)PopupIndex.Notice`. I could add a small helper like a ShowNotice(text) method on Popup_Manager to collapse the repeated three-line pattern. That is a bigger refactor that touches call signatures. Other files also use the two-argument notice_setting(text, null) form while this file uses the single-argument one, so a shared helper would need care. Keeping it a pure literal-to-enum substitution keeps the change mechanical and easy to review. It also matches how the sibling classes are being brought in line. WorldMapUI, NetWorkManager, dailyrewardgoldani and UnityAds_Manager get the same treatment for 33, 2 (Shop), 35 (SpecialItem) and 7 (LevelFailChange). That is consistent with NetWorkManager's guard mapping 2, 35 and 7 to Shop, SpecialItem and LevelFailChange. Those files also index popup_list directly with 33 or 2, so there both the index assignment and the list access change.

This substitution only preserves behaviour if PopupIndex.Notice really is 33, so I need to confirm that in the enum's definition. The pairing of 33 with popup_list[(int)PopupIndex.Notice] in the same statements strongly suggests it is, but I should check. I also need a quick scan of GPGS_Manager for any remaining bare popup indices, so the file ends up fully enum-based. Nothing about control flow changes. The guards that skip the notice when the Shop, SpecialItem or LevelFailChange popup is current stay exactly as written, and so do the localized text ids and appended codes.

One edge case is that popup_index is an int field and PopupIndex is an enum, so the explicit cast stays. A plain enum assignment wouldn't compile unless the field's type changed. Changing the field's type would ripple across every caller, which is out of scope here.

For testing, I want to pin down that each notice path still pushes the notice popup. Trigger sign-in failure, a failed restore while no guarded popup is open, a save failure, a null deserialize, and a successful load. In each case, assert that popup_index equals (int)PopupIndex.Notice after the call and that NoticePop received the expected text. A separate guard test should confirm that with popup_index set to the Shop, SpecialItem or LevelFailChange value, the restore notice is not pushed. An enum-value assertion that PopupIndex.Notice is 33, and likewise Shop 2, SpecialItem 35, LevelFailChange 7, would also lock in the mapping this substitution relies on.